In FishHunter's keyboard-to-gamepad emulation, the local variable holding the mapped button state is called action1. The name implies a single action, but the value is the whole set of pressed buttons. Rename it so the method reads clearly for future maintainers.

The method that builds a GamePadState from the keyboard calls getButtonsMapping with the keyboard state and player index. It stores the result in a local named action1, then passes it as the last argument to the GamePadState constructor next to the thumbsticks and triggers. The value is a Buttons value, which can hold several pressed buttons at once. The name action1 wrongly suggests a single first action, and it is out of step with the other locals, leftTrigger and rightThumbStick, which are named for what they hold. I rename it to buttons, which matches its type and the mapping call.

The rename is purely cosmetic and local to the method. Only the declaration and its single use in the return statement change. Behaviour stays the same: the same mapping goes into the same constructor slot. No test needs to change. At most, an existing input test might confirm that key presses still produce the same GamePadState.